The Save dialog's output-size handling has no test coverage. When saving a movie, the dialog should show the source frame size, such as 320 × 240. With "keep ratio" on, typing a width in pixels should make the script record an output size whose height follows that ratio. A regression here would quietly write wrongly sized output, so we want a test that drives the real dialog and reads the saved size back from the script.

The existing tests build a ToolWindow whose frames are always 32×24 bitmaps. Small frames like that make a resize check weak, because halving them leaves very little room to tell a correct ratio from a rounding slip. So I'm giving the ToolWindow constructor optional width and height parameters that default to 32 and 24. Existing callers keep their behaviour, and a new test can ask for 320×240. The test hooks WhenShown and answers any message box with OK. Once the SaveSettingDlg appears, it finds outputSettingsControl and reads pixelLabel, ticks imageSizeCheckBox and fixSizeCheckBox, and types 160 into widthTextBox. The shown flag makes sure the dialog is handled only once.

Setting Text alone probably doesn't trigger the recalculation, which I expect runs on focus loss, so I call OnLostFocus through reflection rather than relying on real focus changes in a headless test. Then executeButton is clicked. The test pins down two things. First, the label text equals Res.LOCAL0836 formatted with 320 and 240, so the frame size is displayed in the app's format. Second, DSFRawMovieToolScript.Create on tool.ScriptPath succeeds, and GetSaveOutputImageSize returns 160×120. A 4:3 source at width 160 gives an exact height, so the check isn't muddied by rounding.